There is no test covering what happens when a player claims a finished main quest from the achievements tab of the quest panel. At corps level 2 the first quest of the main chain is achievable. Claiming it should remove it from the list and show the chain's next quest, not yet achievable. The server should record the first quest as finished and hold the second as an active task. Without a test, a break in the chain could go unnoticed.

The existing quest event tests drive the real client against an in-process server using the helpers Menu, GameHost.Tap, GameHost.Frames, Live, Quest and Role. I am adding one more fact alongside them. It sets the role's mclevel to 2 so the first main quest is complete. It then opens the right-top menu and taps the third menu item to reach the QuestPanel. There it switches to the AchieveBtn tab, waiting a couple of extra frames first so the tab is ready. Once quest 1 shows an active claim button, the test clicks it through UICamera.Click, the same way a real press would.

The test has to pin down both sides of the claim. On the client, quest 1 disappears and quest 2 appears, and quest 2's AchieveBtn stays inactive because level 2 does not satisfy it. That inactive button is the edge case that matters: it shows the next quest was taken on, not also completed. After GameHost.Settle, the server role's Tasks.finishs should contain 1 and Tasks.tasks should hold an entry with taskidx 2. No other code changes.